The job page's view model leaks. Several of its subscriptions to longer-lived services are never ended, so after the page is closed those services keep the view model alive. It keeps reacting to notifications: it refreshes its view, reloads user lists and can even log the user out. Disposing the view model should end every one of these subscriptions.

Today the view model subscribes in three places and drops the IDisposable each time. The first is a subscription in the constructor that calls UpdateView. The second is inside the user-context wiring, where a subscription calls UpdateUsers to fill the lists at once. The third is a subscription that calls _userContext.Logout() followed by UpdateUsers. Dispose only disposes _userContextSubcribtion and _source, so these three stay attached to their sources. The sources probably outlive the page, so after disposal the view model still runs UpdateView, UpdateUsers and Logout on stale state. Other classes are getting the same treatment: the server-state model now keeps its IsOnline subscription so it can dispose it, and the defect page disposes its child views.

I'll add a CompositeDisposable field, attach each of the three subscriptions to it with AddTo, and dispose it in Dispose next to the SerialDisposable. A SerialDisposable doesn't fit here, because assigning a new subscription to it would dispose the previous one. These subscriptions need to live side by side until the view model is disposed. The logout subscription sits in code that may run more than once, so a composite that collects every subscription is the right fit. A test should dispose the view model, then fire each source and check that UpdateView, UpdateUsers and Logout are no longer triggered.